The diary tab code has spelling mistakes in its identifiers. The `DiaryDelete` constructor parameter is spelled "diary_list_view_accesse", and the list-view accessor has a method called "callListViewSetectedItem". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `DiaryDelete`, the constructor takes a `DiaryListViewAccesser` parameter whose name has lost its final "r". The parameter then gets assigned to `diary_list_view_accesser_`. Renaming it only affects this constructor. C# callers could break only if they pass it by named argument, and that is worth a quick search. A related typo sits elsewhere in the diary tab. A caller invokes `callListViewSetectedItem(selected_index)`, and I am renaming that to `callListViewSelectedItem`.

That rename also has to be made in the accessor class that declares the method. Every other call site has to follow, or the build fails. A project-wide search should find any remaining references. The misspelled class name `DiaryListViewAccesser` and the `dairy_list_view` control stay as they are here. Renaming those touches the designer and many more files, so that is better done as a separate change. Behaviour does not change. Success means the project compiles and selecting or deleting diary entries works as before.